When an article's data comes back with no field values, the endpoint that builds the article response throws a null reference exception instead of returning the article. This happens for both FAQ articles and the other article type. In that case the endpoint should still return the article, with Question, Answer, Details and Resolution set to empty strings, so that partially populated articles don't make the whole request fail.

Today `values` is read as `result.Data.Objects.FirstOrDefault().Value?.Values`. The null-conditional means `values` itself is null whenever the first object's `Value` is null. The four assignments that follow call `values.Any(...)` directly, so in that case they throw. This affects both the FAQ branch (Question, Answer) and the else branch (Details, Resolution). The code already chooses `string.Empty` when a key is missing, so a null collection should simply be treated the same way.

I'll make each check `values?.Any(...) == true`. A null collection then falls to the `string.Empty` branch, and the `FirstOrDefault` on the true side only runs once `values` is known to be non-null. An early guard that sets all four fields to empty would also work, but it would split the FAQ/else logic. The expression-level fix keeps each assignment self-contained and matches the existing ternary style.

Other things still need a look. `FirstOrDefault()` on `Objects` is dereferenced with `.Value` and could fail if `Objects` is empty. The else branch also has a block above these assignments that may use `values` too. Tests should cover a null `Value` for both the FAQ and the non-FAQ type and expect empty strings rather than an exception. They should also cover a present but key-less collection, and the normal case where the key values come through unchanged.